The code-jump search planes implement an interface with the unclear name `ni2`, while the code-jumps service refers to planes through `CodeJumpPlane`. This makes the plane contract hard to read and to trace. Search planes should share one descriptive interface that every plane and the service use consistently.

Today `QuickInfoPlane` and `ReferencesPlane` implement `ni2` next to `ICodeJumpPlane`, and their `IsSameKind` takes an `ni2`. `CodeJumpsService` instead types `Planes`, `ActivePlane`, `ResolvePlane`, `RefreshLabel`, `QueueSearch` and the stored request plane as `CodeJumpPlane`. I am giving the contract one readable name, `ICodeJumpSearchPlane`, and using it everywhere. A cosmetic alias would leave two names for the same concept.

The `plane as CodeJumpPlane` cast in the popup path matters most. It decides whether `ActivePlane` changes, so it has to test for the new interface, or selecting a plane would quietly stop updating labels. `ReferenceKindPlane` and any other implementers probably need the same switch so the array construction still compiles. The constructor order stays quick info, then references, then kind planes. Tests should check that `ResolvePlane` still returns the first matching plane and falls back to `DefaultPlane`, and that `IsSameKind` still returns false.